Creating parts goes wrong in two ways. If a row box holds text that is not a whole number, the form throws instead of treating the box as empty (0). The trailing header also keeps getting added to the live arranged-attribute list on every run. This leaks removed attributes such as a finish into later runs. Both should be fixed.

In GetAllUIData, StartRow and EndRow come from int.Parse whenever the text box is not empty, so text like "two" throws. Using int.TryParse with 0 as the fallback makes any non-integer text behave like an empty box. The empty-string case falls out of this for free, since TryParse fails on it too. A test should set iStartRow to "two" and iEndRow to "3" and expect (0, 3).

The second problem is that HeadAttr is assigned listBoxStrings itself. Adding Constants.HeaderTexts[15] then mutates the list that backs the arranged attributes, and that happens on every call. The arranged list probably drifts out of step with the list box. After a finish is arranged and removed, a later create can still pick it up. Copying into a new List<string> before appending keeps listBoxStrings untouched. A test should create once, arrange the finish and remove it again, create again, and check that the output has "finish= " and no "PAINT".